The menu tests never cover a paid shop purchase from start to end. Nothing shows that buying the shop's first row adds that row's amount to the player's items, or that those items are still there after the game is installed again on the same device. That is the path that costs players real money. Also, the support-mail test expects the server's address, but a new install's title gets no config from the server, so the mail should go to the game's built-in address.

Today the menu tests cover the shop only from the outside, for example when the child lock keeps it shut. No test goes through a real purchase. I want one that opens the shop from the title with key 8, waits for SHOP_MAIN at phase 1, and picks the row whose bbType is 1. It records how many of that row's item (bbItem plus OFFSET_TEMP) the player has, has the billing side pay for that row's first code, taps the row, chooses the confirm entry and waits for the message ending in "円で購入しました。". The item count should then have gone up by exactly bbVolm for that row.

The second half checks that the purchase reached the server. I copy the .deviceid file into a fresh data folder, restart the game there and go to the title. The count should be the same as after buying. That shows the save came back from the server and was not just read from the local file.

SupportMailFromTitle currently expects the server's support address. For a new install, check/appid answers 201 with no config, so the game can only use its built-in address. The current expectation holds only because supAdress is static and an earlier test in the same process has already filled it. I clear ascPre.supAdress first so the test behaves like a fresh process, and then expect the built-in address. The body text check stays the same. Whether the game's own fallback code picks the built-in address when supAdress is null still needs a look.